The polygon annotation controller still builds its in-progress mark through a separate static helper object and turns pointer points into an array through a static method on ImGearAnnotatorMarkController. The other mark controllers are moving to the controller's own view and the shared points-array routine. This one should follow suit so that every controller works the same way.

Today CreateInProgressMark returns E.SG(), reaching through an object whose role is unclear. DrawInProgressMark and CanCreateMark both call the static ImGearAnnotatorMarkController.G(points) to get an ImGearPoint array. The other controllers (ellipse, curve, polyline, the image and line/protractor test controllers) are switching to the controller's View property and the inherited CreatePointsArray. So I make the same two swaps here: View.SG() for the in-progress polygon, and CreatePointsArray(points) in both spots. I leave the polygon logic alone: append a vertex when there are more pointer points than SelectionPoints, otherwise move the last two, and require a double-click plus at least three points to finish.

I still need to check that View on this controller exposes SG() and that CreatePointsArray returns points in the order the old G gave. The vertex-append and move-last-two branches depend on that ordering. A test should draw a polygon click by click, then check that a double-click with fewer than three points does not create the mark and one with three or more does.